A codeplug that was saved with empty zone, scan, receive-group or contact lists cannot be loaded back in. Opening such a file fails, or gives bad data, where each of those lists should simply come back empty. Saving and reopening a configuration with empty lists should work like any other round trip, so users don't lose or corrupt a valid file.

When the loader reads a file, the ZONELISTINFO, SCANLISTINFO, DIGITALRXGROUPINFO and DIGITALCONTACTINFO sections take the third field of the record, split it on single spaces, and then build a byte array with one entry per piece. The trouble is that an empty list is probably written as an empty or space-padded field. Split(' ') on an empty string gives back one empty string, and runs of spaces give empty pieces between them. Each of those empty pieces then gets converted to a byte, and that conversion probably throws or creates a false entry. So an empty list never loads back as empty.

The narrow fix is to split with StringSplitOptions.RemoveEmptyEntries in those four places. An empty field then gives a zero-length array, and stray or doubled spaces are dropped, which does no harm to well-formed data. I could add special checks for empty strings, but that would still leave the doubled-space case broken. I should still look over the other Split(' ') call sites in the loader. The test should save with the contact, RxGroup, scan and zone lists cleared, reopen the file, and assert that the contact, RxGroup and scan lists come back empty.